In the stationary machine app, switching the motion type from linear to rotary updates the speed unit choices, but the position unit selector keeps offering the linear position units. A rotary axis therefore shows the wrong set of position units, and what the user can pick does not match the rotary position unit the app has stored. The position unit choices should follow the motion type the same way the speed unit choices do: linear units when motion is linear, rotary units when it is rotary. This should already hold on first display, with the stored motion type.

At the moment the constructor sets `PositionUnits.PossibleValues` to `_motionUiParameterAdapter.LinearPositionUnitList` and never changes it again. `UpdatePossibleUnitValues` is called once with a null argument before the first binding, and it also runs on later motion type updates. Depending on `MotionLinear.Value`, it swaps `SpeedUnits.PossibleValues` between the linear and rotary speed lists and feeds the adapter the stored linear or rotary units through `Change`. In the rotary branch the adapter gets `PositionUnitRotatory`, but the position choice list is still linear. That mismatch is the bug.

The fix follows the existing speed handling. In the linear branch I set `PositionUnits.PossibleValues` to `LinearPositionUnitList`, and in the rotary branch to `RotatoryPositionUnitList`. I do this next to the speed assignment and before the adapter `Change` call. I keep the constructor's initial linear list because `PositionUnits` needs some list at construction. The initial `UpdatePossibleUnitValues(this, null)` call then corrects it for the stored motion type before anything binds. A separate handler just for position units would duplicate the branching on `MotionLinear`, so one method handles both lists. The existing ordering note says Value is raised before PossibleValues so selectors re-read the adapter. The notifications that follow probably have to cover `PositionUnits` as well as `SpeedUnits`, and I still need to check that part of the method. I also update the constructor comment and the method summary so they mention both lists.

A test should construct the class with motion type rotary and assert that `PositionUnits.PossibleValues` is the rotary position list right away. It should then toggle `MotionLinear` and check that the list switches to linear and back, and that the speed list keeps switching in step. A second check should confirm that the selected position unit after a switch is a member of the current list.